Mission passenger pickups get miscounted. A mission quit midway leaves its passenger count behind, so the next level starts partway through. And once the first passenger has walked, a door touch counts even before the next passenger walks. Each level should start at the first passenger, and each passenger should count only after walking.

Start collects the "Hana" objects and assigns a passenger, but it never touches GameController.missionCounter. That shared counter drives MissionCounterController, so a leftover value from an abandoned mission selects the wrong passenger. I'll set it to 0 before AssignNewHana. In Update, runOnce latches true when the current passenger's Animator has "walk" set. Nothing clears it, so after the first walk every later door touch probably passes the gate and increments the counter, even for a passenger who hasn't moved.

Clearing runOnce at each increment fixes that, with one edge case. After the fifth passenger the counter hits 5 and the next touch is the destination, which has no passenger to walk. So I'll set runOnce to whether missionCounter equals 5 rather than plain false. The test should start with a stale count of 3. It should check that touching each passenger before she walks leaves the counter at her index, and that the walk and touch then advance it.